Uploading an .stl file for a part in the part editor saves it as the part's picture. The editor then switches to its STL view, which reads the part's STL shape, finds nothing and shows nothing. An uploaded .stl file should become the part's 3D shape, so the STL view shows what was just uploaded. Other files should stay the picture.

Today UpdatePartShapeHandler looks up the part and creates a PartPics row if none exists. It copies the upload into a memory stream and always passes the bytes to PartPictureStore.SavePartPicture, whatever the file is. Then it stamps Umdate, Usign and the picture's Mdate and saves. The client's upload accepts .stl files and then shows the STL view, which probably reads PartPic.PartShape through Parts/{id}/STL. An STL upload ends up in the picture, and the shape field is never written. I'll decide by the extension of request.Name, compared to ".stl" without regard to case. For a shape upload I skip the picture store completely, because it would try to treat mesh data as an image. Instead I put the bytes into PartPic.PartShape and return Ok. The row creation and the date and user stamps stay as they are for both kinds, so an STL upload on a part with no picture row still gets a row.

A name with no extension, or any other extension, takes the picture path as before. The handler's summary should say that an .stl file is the part's 3D shape. A test should run the real API: post a small ASCII STL named cube.stl for a part, expect Ok, and expect the STL endpoint to return the exact same bytes.